Looking up file-type icons leaks system resources. Every icon this class hands back wraps a native icon handle that is never freed, even after the caller disposes the Icon, and the registry keys it opens along the way are never closed. When the caller asks for only the large or only the small icon, the other one is simply dropped. Also, when the registered DefaultIcon value names a file that yields no icon, such as a quoted path, the lookup should fall back to the generic icon instead of failing. Repeated lookups should leave nothing behind.

Today GetIconImage reads the extension key from the registry, follows its default value to the file-type key, opens that key's DefaultIcon subkey and splits the value on a comma into a path and an index. It then calls ExtractIconEx and wraps both handles with Icon.FromHandle. GetSysIcon does the same with the single handle from ExtractIcon for the generic Shell32.dll icon. The existing comment already admits that Icon.FromHandle does not take ownership, so disposing the returned Icon never frees the native handle. Every lookup therefore leaks one or two icon handles for good.

The cleanest fix that keeps the public surface unchanged is a small helper that takes a raw handle, clones the Icon made from it, and destroys the original handle with DestroyIcon. A cloned Icon owns its own copy, so a caller's Dispose actually releases it. I need to declare DestroyIcon from User32.dll next to the other imports. I considered keeping the raw handles around and destroying them when the caller is done. But the callers only ever receive an Icon and have no hook for a second cleanup step, so that would mean changing every consumer. Clone-then-destroy keeps ownership inside the Icon, where .NET code expects it.

The same helper answers the zero-handle case. When the DefaultIcon value has a quoted path, ExtractIconEx finds no file, and the same happens if the file holds no icons. Either way the output arrays keep a zero, and Icon.FromHandle on a zero handle is probably what fails today. I'll have the helper return null for a zero handle, and GetIconImage will fall back to SetNoIcon for whichever of the two came back null. That gives a missing small icon and a missing large icon the same generic-icon path as every other fallback in the class. GetSysIcon goes through the helper too, so the generic icon is also an owned copy.

The registry keys are the other leak. Each RegistryKey opened here holds a native key handle and is never closed. I'll close the extension key on both branches once its default value is read, or found missing. The line that reuses Extkey to open DefaultIcon overwrites the file-type key, so I'll hold that key in its own variable, open DefaultIcon from it, and close it straight after. The DefaultIcon key gets closed on both branches as well, once its value is in hand. The early returns for missing keys need no close because OpenSubKey gave back null. GetLargeIcon and GetSmallIcon each ask for both icons and return one, so they should dispose the one they throw away.

This changes what the existing test relies on. It registers "some.dll,3", a file that does not exist, and expects sizes of 32 by 32 and 16 by 16. That probably only passed because of the old unowned wrapping. With the fallback, a missing file now yields the generic icon, which comes back in the large size for both. So the test has to point DefaultIcon at a real file with icons, such as the assembly under test, at an index that exists.

The tests should pin down that a registered extension with a real icon source still gives 32 by 32 and 16 by 16, and that the fallback theory covers a quoted path like "\"some.dll\",3" as well as the cases it already has. Each of those should get the generic icon rather than throwing. A test that counts handles would be fragile, so I'll lean on the behaviour checks instead.